Access privilege groups synced from Entra ID can still have users removed locally, unlike LDAP-synced groups, whose membership changes are refused. Entra ID membership is owned by the directory, so local removals should be rejected with a validation error and nothing changed.

The remove-user path in AccessPrivilegeGroupsService refuses the change when result.GroupSource is ObjectSource.LDAP, returning a ReturnValidationError with Validation.APGCannotChangeLDAPUsers. It lets everything else through, so an Entra ID group falls past that check and its membership gets edited locally. The next directory sync would then probably overwrite or contradict that edit. I add a second check for ObjectSource.EntraId with its own validation message, APGCannotChangeEntraIDUsers. I don't fold it into the LDAP condition, because telling an Entra ID admin that the group is LDAP-managed would be misleading. I also update the comment so it names both sources.

The add-user path has the same LDAP-only guard, so it gets the matching Entra ID check using its array form of ReturnValidationError. The new resource string still needs to be defined. Tests should pin down that removing a user from an Entra ID group returns the Entra ID validation error and leaves membership unchanged, and that LDAP groups still return the LDAP error.